The translation test fails to find the page source because it reads it through a path that still carries an extra "002_EvleBex" folder prefix under the project root. The test should locate the file in the current repository layout, so that it checks again that every page text has an English translation.

Right now `Cevir_SayfaninHerMetniIngilizcedeVar` builds the path from `Ortam.Kok` plus "002_EvleBex/src/EvleBex/Servis/Sayfa.cs". `Ortam.Kok` probably already points at the repository root that holds `src`, so the extra "002_EvleBex" segment points at a folder that no longer exists, and `File.ReadAllText` throws before any assertion runs. The test is meant to pull every string passed to `C(` or `Dil.Cevir(dil, ` out of the page source, require more than 30 of them, and check that none comes back from `Dil.Cevir("en", …)` unchanged.

I could change `Ortam.Kok` so it resolves one level higher, but other tests probably depend on its current meaning, so I'd rather drop the prefix and keep the path relative to the root as "src/EvleBex/Servis/Sayfa.cs". The regex, the count check and the per-string assertion stay as they are. It is worth searching the other tests for the same stale prefix. If this one passes again, that confirms both the path and the existing translation coverage.